Simplified geometries sometimes lose vertices. When the recursive simplifier splits at a point right next to a segment's start or end, that end vertex is never written to the output, so lines come back shorter or distorted. Every kept vertex must appear in the simplified result.

SimplifySegment is a recursive Douglas–Peucker step. When start + 1 < end, it scans the interior for the farthest point. It then either recurses or appends points[end] in its else branch. When start and end are adjacent, it does nothing at all. The old comment admits this: adjacent ranges add no end point. So if the split index lands next to start or end, the recursive call on that adjacent pair drops its end vertex. The split point itself, or the final end point, goes missing.

I want one simple contract. Every call appends its end point, plus any kept interior points before it, and the caller supplies the start point. Adding an else branch that appends points[end] for adjacent indices makes that contract hold. The other option is to special-case the split index at each call site, which spreads the rule around. I'll rewrite the comment to state the contract.

The caller adds points[0] first. That, and any other callers, probably need a look to make sure nothing now adds end points twice.

Tests should cover a two-point line, a split at start+1, a split at end-1, and a straight line. Each result must begin with the first point and end with the last, with no duplicates.